In the point loads print table, when a storey starts on a page that is already full, a storey name cell is still created with a row span of zero. That gives a stray or duplicated storey name and a broken layout across the page break. The name should appear once, with a proper row span.

Right now the separator line is added only when `numberOfStoreyRowSpan > 0`, but `tableBuilder.AddCell(storey.Name)` always runs, with `RowSpan(numberOfStoreyRowSpan)`. When the current page has no room left, that count is zero, so an empty-span name cell is still emitted. After that, the page-break handling in the row loop probably adds its own storey name cell on the new page, which leaves a leftover or duplicate cell. The fix is to move the name cell inside the same guard as the separator line, so nothing is emitted for a full page and the page break supplies the name instead.

I'll add a comment saying this is deliberate. I still need to check that the row loop's page-break path really adds the name cell in the zero-span case. A test should cover a storey that begins exactly when the page is full, and check that its name appears once on the next page with the correct span. It should also cover a storey that fits partly on the current page.